Aiming-in and aiming-out sounds are handled in two places. The local player hears their own through one path, and everyone else hears it through a different, networked one. Because of this, the owner and the other players can hear different things, such as a different clip or a sound on a different state change. We want a single source for the aim-in and aim-out sound, so the owner and peers hear the same thing. The header comment of the first-person hands class should then describe what that class actually does.

Right now `PlayerWeaponViewModel` runs `TickAdsSound` every frame. It compares `_combat.isADS` with `_wasAds`. On any change, if `IsOwner`, it picks `adsSound`, or `adsOutSound` when leaving aim if that clip is set, and plays it through `PlayerSoundManager.PlayWeaponClip`. Meanwhile `PlayerCombat` handles action ids 4 and 5 when they are relayed, but returns early when `soundManager.IsOwner`. This keeps the owner from hearing the sound twice. So there are two code paths. The view-model path fires on any `isADS` flip, including ones that may never go through actions 4/5. It also makes its own clip choice, which may not match how `PlayerCombat` resolves the item and clip. That mismatch is the problem.

I'll delete the local path: `TickAdsSound`, its call in `Update`, and the `_wasAds` field. I'll also drop the owner early-return in `PlayerCombat`, so the owner goes through the same relay as everyone else. I could instead keep the local path and make the peer path mirror its rules, but two copies of the same decision will drift apart again. With one path, removing the early-return is required; otherwise the owner hears nothing. The class summary no longer mentions the owner's aim sound, so I'll update it.

A few things still need a look. I need to confirm that the action 4/5 relay actually reaches the owner's own instance and is not sent to non-owners only. Routing the owner through the network probably adds a little delay before they hear their own sights, which I accept for consistency. I also need to check whether `PlayerCombat` falls back to `adsSound` when `adsOutSound` is missing, as the removed code did. A test should pin down that one aim toggle gives the owner exactly one sound, not zero and not two, and that peers hear the same clip for both aim-in and aim-out.